The club card view does not compile cleanly because two calls that turn off single-line mode on its text labels pass the argument by a parameter name that the Android binding probably does not use. The labels should still wrap across lines, and the project should build.

Right now the headline label and the `_label` text view in ClubCardView each call `SetSingleLine` with a named argument, `value: false`, to allow multi-line text. A named argument only compiles if the bound method's parameter is really called `value`. The binding probably names it something else, such as `singleLine`, so the compiler rejects the name even though the call intends the right behaviour. I could rename the argument to whatever the binding uses. A positional `false` is simpler, though, and it keeps working if the parameter name changes between binding versions. The overload and the meaning of the call stay the same.

Other places in the project probably use the same named-argument style and need the same fix, so I'll search for them. There is little to test at runtime. The project should compile, and both labels should still wrap onto several lines with their shadow and text size unchanged.